Three problems in the installed-apps service. Cancelling a batch uninstall throws straight out of the loop, so the removal transaction is never closed and apps already removed go unrecorded. Cancelling a PowerShell call stops the wait but leaves the shell running, so its output readers never finish. Per-user apps get two source labels, "HKCU64" and "HKCU32", though both views read the same key. Wanted: a cancelled batch closes its transaction with the work done so far and still reports the cancel. A cancelled PowerShell call ends the process. Per-user entries carry one "HKCU" label.

Today the removal loop calls `cancellationToken.ThrowIfCancellationRequested()` at the top of each iteration. The comment there says cancellation is honoured only between apps, which is right, since a started uninstaller runs with `CancellationToken.None`. But throwing at that point skips everything after the loop. That includes the awaited step that closes the transaction, and the summary that lists up to 12 errors or the snapshot path. If a user cancels after three of ten apps, those three are gone but the batch never gets its closing record.

I'll turn the per-iteration check into a `break` when `IsCancellationRequested` is set. The loop then falls through to the existing closing call with whatever was done so far. Right after that call I'll rethrow with `ThrowIfCancellationRequested()`, so callers still see an `OperationCanceledException` and don't get a normal result. Catching the exception around the whole loop would also work, but a plain break reads more clearly. It also can't swallow a cancellation thrown from inside a per-app catch block. I'll update the comment to say a cancel ends the batch, closes the transaction and then rethrows. One edge case: a cancel that arrives during the last app still breaks nothing, but it is rethrown after the close. That fits the meaning that the operation was cancelled. I need to check that the closing step itself doesn't take the cancelled token. If it does, it would throw before recording anything, and that still needs a look.

In the PowerShell helper, `WaitForExitAsync(cancellationToken)` throws on cancel. The process keeps running, and the `ReadToEndAsync` tasks for stdout and stderr stay pending until it exits on its own. Disposing the `Process` object doesn't stop the shell. I'll catch `OperationCanceledException`, call `Kill(entireProcessTree: true)` so child processes go as well, and rethrow. The kill goes in its own best-effort try/catch because the process may have exited in between, and that must not hide the cancellation.

On the registry side, `ReadDesktopHive` is called for CurrentUser under both `Registry64` and `Registry32`. Per the updated comment, both views read the same key, so the same entries come back twice under different labels. The dedup keeps the first by id, case-insensitively. The label was misleading, and if it feeds into the id or is shown to the user, it probably also stops duplicates from collapsing as intended. I'll pass "HKCU" for both reads and fix the order comment above the `GroupBy`. I'm keeping both reads rather than dropping one, to match the updated comment. Anything that matches on "HKCU64" or "HKCU32" elsewhere still needs a search.

Tests should pin down four things. First, cancelling between apps runs the transaction-closing step exactly once with only the completed apps, then surfaces `OperationCanceledException`. Second, a cancel before the first app still closes an empty transaction and throws. Third, a cancelled PowerShell wait leaves no running process and returns promptly. Fourth, a per-user uninstall entry seen in both views comes out once, labelled "HKCU".